The array-handling code carries casts that convert values to the type they already have, or to a type the call does not need. Examples are the ushort casts around VariantType constants passed to Variants.VarIsType and the sbyte cast around Math.Abs when normalising FDescAccessor.Scale. These casts are noise. They make a reader wonder whether a narrowing or sign change is intended, and they hide the real conversions that do matter. I want them gone, here and in the other data-access units, with exactly the same runtime behaviour for reading and writing array elements and for array descriptors.

The element writer switches on the element's TGDSDataTypes. For blr_short, blr_long, blr_float, blr_boolean and blr_double it first checks the variant's type with Variants.VarIsType, passing the VariantType constant cast to ushort, and only then writes the value into FArrayBuffer at Offset. Separately, in two places where the array descriptor is prepared, after AdaptArrayDesc or after the GDS call and Check(Status), the code sets FDescAccessor.Scale to the absolute value of itself wrapped in an sbyte cast. It does this before assigning ArrayDimensions, because that setter resizes the bound arrays.

None of these casts changes a value. Math.Abs has an sbyte overload that returns sbyte, so the sbyte cast is a no-op, provided Scale really is sbyte. I still need to confirm that type on the accessor. Math.Abs on sbyte.MinValue throws either way, so dropping the cast neither adds nor removes that failure. For VarIsType the question is overload resolution rather than value. The bare enum argument only compiles if VarIsType accepts VariantType. If there is also a ushort overload, I need to confirm that the VariantType form checks the same thing, so that each branch still tests the same variant type code. The explicit casts that do real work stay as they are, including the (Int16), (int), (Single) and (double) unboxing of Value and the Convert.ToInt32 for booleans.

I prefer deleting the casts over the alternative of making every conversion explicit and uniform. Explicit-everywhere is what makes the meaningful narrowings, such as the short cast on the boolean write, hard to spot. The same pass applies to the other units in the same way: the Odac VarType switches, the MyDac byte-to-ushort arguments, and the OraNetUni date arithmetic. Any cast that narrows, changes sign or unboxes is kept.

Tests should pin down behaviour, not syntax. For each of the five element types, a matching variant should be written and read back with the same bit pattern. A variant of a different type should not be written by the typed branch. A descriptor arriving with a negative scale should end up with its absolute value, and ArrayDimensions should still be set after that normalisation.